For the Malicoco, Secret Spiral and Traviata sub-worlds, SkinManager leaves Listen.cell, iswhite and iswhitePan as they were. An earlier world's Start in the same run can therefore leak its values in. These worlds should reset to the run's starting values while keeping the scene's sprites.

Today the branch for "Malicoco", "Secret Spiral" and "Traviata" is empty. The sprites stay as the scene set them, which is fine. But the static Listen.cell, Listen.iswhite and Listen.iswhitePan keep whatever they already hold. So if a world like "Fondue" ran its Start earlier in the same run, its cell and white flags carry over into these worlds. The values they see depend on play order, and that is the bug. The fix is to assign the start-of-run values in that branch: cell "PF_11", iswhite false, iswhitePan false. I still need to confirm those are the real initial values wherever Listen declares them. The sprites stay untouched, so I leave the sprite setup alone, and I update the comment to match.

The existing test sets PF_5 and true flags and expects them to survive. That test encodes the old behaviour, so it has to be rewritten. The new test should first run the skin for "Fondue" to dirty the statics, then switch to "Secret Spiral". It should assert that cell is "PF_11", that both flags are false, and that the back Image sprite is still null.